In the viewport block transformation code, the rounded copy of the transformation's normal is stored in a variable called `transformationDirection`. It sits right beside a separate `direction` built from `transformation.Direction`, so readers easily mix the two up. The variable should be renamed so its name plainly says it holds the rounded normal. Behaviour must not change.

At present the code deep-copies `transformation.Normal`, rounds it to 12 decimals and assigns it to `transformationDirection`. It then builds `direction` from `transformation.Direction` and `normal` from the components of that rounded copy, and computes `Vector3D.Cross(normal, direction)`. The name `transformationDirection` suggests it comes from `transformation.Direction`. A reader checking which vector is which, or checking the operand order of the cross product, could easily be misled. I'll rename it `roundedNormal`, since it is the normal with rounding applied. That also lines up with the comment above it about removing floating-point residue.

This is a purely local rename. `normal` is still built from the same X, Y and Z values, so the angle and cross product come out the same. I won't restructure the code, for example by building `normal` directly, because the aim is clarity with zero behavioural risk. Existing tests that cover the rotation for axis-aligned normals should pass unchanged. No new test is needed beyond confirming that the build and the current results still hold.